The file storage settings class sets up the connection to the indexing service, but callers have no way to manage it. They cannot check whether the indexing service is running, or start or stop it. They also cannot create or drop catalogs, or add and remove the directories a catalog indexes. Today this has to be done by hand outside the application. These operations are needed on the settings class so administrators can configure full-text indexing for stored files from within the product. Bad input, such as a missing catalog path, a duplicate catalog name, or credentials that do not match the kind of path, should fail with a clear argument error.

The class already holds an `_adminIdxSrv` field, but it is typed loosely and nothing here exposes what it can do. So I'll add a private `AdminIdxSrv` property that casts it to `AdminIndexServer` once. Every operation then goes through it. That keeps the cast in one place. IsRunning, Start and Stop just delegate. For catalogs, I need an existence check. The index server's GetCatalogByName seems to throw when the name is unknown, so IsCatalogExist wraps that call and returns false on any exception. I'd rather not rely on the API returning null. IsDirectoryExist follows the same pattern over ScopeExists, so a missing catalog also reads as "no".

AddCatalog validates first. A null or nonexistent `catalogPath` gets an ArgumentException with GlobalDef.InvalidPath. An existing name gets GlobalDef.CatalogExist. Catching these myself gives a clearer message than whatever the service would raise. RemoveCatalog passes true as the second argument, which probably forces removal. That second argument still needs a look against the service's docs.

AddDirectory has the subtle rule. UNC paths (starting with `\\`) need an account, and local paths must not have one. I treat credentials as present only when userName is non-null and non-empty and password is non-null. If "is UNC" and "has credentials" disagree, it throws with GlobalDef.InvalidArg. When the catalog is missing I create it on the fly using `catalogPath`, so callers don't need two steps. The scope is added non-exclusive (false), with nulls when there is no logon.

The GlobalDef constants InvalidPath, CatalogExist and InvalidArg have to exist elsewhere. Tests should pin down that mismatched UNC/credential combinations throw and that an empty userName counts as no credentials. Adding a duplicate catalog should throw, and AddDirectory should create a missing catalog automatically.